On Linux under Mono, choosing an entry from the Useful Links menu does nothing useful. Trying to open the address fails inside Mono, and the user's browser never appears. Clicking a link should open the address in the desktop's default browser on Linux as it already does on Windows. The query window should stay open and usable afterward.

Right now `launch` calls `Process.Start(targetURL)` and relies on the shell to route the address to the default browser. That works on Windows. Under Mono on Linux the shell hand-off raises a `Win32Exception`, so the link never reaches a browser. I want to keep the Windows path untouched and only fall back when it fails. So I wrap the existing call in a try, catch `Win32Exception` specifically, and in that case run `xdg-open` with the address as its argument. I'm not checking the platform up front, because the failure itself is the reliable signal. Catching only that exception type means other errors still surface. If `xdg-open` is missing, the second `Process.Start` will throw and the menu click will still fail, which I'm accepting for now. I should probably check that `System.ComponentModel` is imported for the exception type.

The test should pin down both the address and the window state. I put a fake `xdg-open` script on a temporary folder prepended to PATH. The script writes its arguments to a file. The test clicks "Useful &Links" → "Translator", polls for that file, and asserts it holds exactly the translator address. It also asserts `tf` is still visible and not disposed. PATH and the folder are restored in a finally block.